The step count the app shows is not the one the background service collects. Android starts the step service as one object, and the shared pages get another through DependencyService. Each keeps its own total, so the counter page can sit at zero while steps are in fact being recorded. Stopping from the page may not silence the sensor the service registered. The page also cannot show steps since its last reset, and it gets no live updates. I want a single running count that every part of the app sees and can stop, a since-reset count, and a notification whenever the count changes.

Today BootStepCounter keeps its total in an instance auto-property, ToplamAdim, and keeps the sensor choice in an instance field, Kaynak. Every registration call passes `this` as the listener, and StopSensorService unregisters `this`. That works only when exactly one object exists. Android creates the service instance itself, and DependencyService builds another when a page resolves the interface. Each has its own ToplamAdim and Kaynak, and each registers itself. A page reading the count reads an object that may never have received a sensor event. A page calling stop unregisters an object that may never have been registered, so the service's listener keeps running.

A second problem is in the re-registration path that uses sManager2 and pm2. It picks the step detector, the step counter or the accelerometer, but it never sets Kaynak. OnSensorChanged branches on Kaynak to decide how to count. An instance that only went through that path is left at the default 0, which matches none of those branches, so its events are probably not counted at all.

I would rather not make the pages reach the Android service through a binder or a singleton accessor, because the shared code only knows an interface from DependencyService. So I am keeping the class as both the Service and the dependency, and I am moving the state into statics. The backing fields toplamAdim and sonAktivite and Kaynak become static, so ToplamAdim reads and writes one value no matter which instance is asked. For the listener I hold one static instance, set lazily to the first object that asks for it, and every RegisterListener and UnregisterListener call uses that instead of `this`. Registration and stop then refer to the same object across instances. I am also setting Kaynak in each branch of the sManager2 path, matching InitSensorService.

The class also takes on IStepCounter. Steps and Saatlik both alias ToplamAdim, since that total is what goes into the newest AdimBilgi row. SonAktivite is separate: Sayac's reset sets it to 0, and it should then grow with each step. In OnSensorChanged I record the total before the branch logic and compare it afterwards. The step counter branch adds 2 per event rather than 1, so I add the actual difference to SonAktivite, not a fixed 1. I send "adimSayi" with the new total only when the count changed. Accelerometer events arrive constantly, and a message for each would flood the page. The Android.Widget using goes because nothing here needs it any more.

Other pieces have to follow. The shared IStepCounter needs these three members. AdimSayServis, the subclass that MainActivity and GorevYenileReceiver start, is what DependencyService hands out, so it must keep working through the inherited statics. The new activity-recognition service sends "aktivite" to say whether found steps should count. Whether this class subscribes to that message and acts on it still needs a look. Sayac also needs checking: it should listen for "adimSayi" and reset SonAktivite.

A test should build two instances and confirm that a step counted through one appears in ToplamAdim, Steps and Saatlik on the other. It should check that SonAktivite grows by the real delta, 1 for the detector and 2 for the counter, and restarts from 0 after a reset. It should confirm that "adimSayi" is sent only when the total changes. It should check that Kaynak is set after the sManager2 path. Finally, it should confirm that StopSensorService called on a second instance unregisters the listener the first one registered.